In the impact-plane script, the field that keeps the bullet mark's original scale is called `size2`. The name says nothing about what it holds, so anyone reading the FOV and distance compensation in Update has to go back to Awake to work out what is being multiplied. The field should be given a clear, descriptive name. Behaviour must stay exactly the same.

Right now Awake copies `bulletMark.localScale` into `size2`. Every Update then sets the mark's localScale to that stored value times `firingDistance`, `camera.fieldOfView` and `stdFieldOfView`. That last factor is the reciprocal of the field of view captured at wake. The neighbouring fields all carry descriptive names plus comments: `bulletMarkMaterial`, `bulletMarkColor`, `firingDistance`. `size2` is the odd one out. Its trailing digit suggests a second copy of some size, but it is actually the baseline scale that the compensation multiplies. I'm renaming it to `bulletMarkScale` so it matches the `bulletMark` prefix of its siblings. I'm not adding a comment to explain the old name, because a good name makes that comment unnecessary.

It's a private field, so the only places to touch are the declaration, the assignment in Awake and the use in Update. I'll still grep the project for `size2` to be sure nothing else reaches it. The formula, the fade logic and the colour reset stay as they are. The same cleanup is happening in other scripts that have unclear names, such as `lockCursorn`, `ricochetCounter` and `mouseSensitivity2`. There's no new behaviour to test here. Compiling cleanly, plus checking that a mark still scales with the FOV ratio and firing distance as before, is enough.